The generated Ebx class files wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort) and (byte). The casts make thousands of attribute lines hard to read and diff. They should be written as plain literals, with no change in meaning.

Right now each class carries an attribute like EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "MuseSystemShared"), and each field carries something like EbxFieldMetaAttribute((ushort)24819, 32u, null Type, false, (ushort)0). The casts add nothing, as far as I can tell. C# converts an int constant implicitly to ushort or byte when it fits in range, and it converts a non-negative int constant to uint. Every value here is well within range, including the largest one, 49421. So the bare literals bind to the same constructors and produce the same metadata. I leave the existing 32u and 0u suffixes as they are. I keep the (global::System.Type)null cast, because a bare null could make constructor overloads ambiguous.

The same cleanup goes across all the generated files, including the forms (uint)24 and (System.UInt32)0, which become 24 and 0. I still need to check that no attribute has overloads where a bare int literal would pick a different overload. A useful test reflects over the attributes and checks that type codes, alignment, size and offsets keep their values.